This file still imports namespaces that the workflow code no longer needs: the model's ActivitiesData, Actions and Runtime namespaces and the common caching namespace. They add noise and keep the file tied to structure that is going away. The file should compile with only the usings it actually uses.

The file's using block pulls in ElriFen.Workflow.Model.ActivitiesData, ElriFen.Workflow.Model.Actions, ElriFen.Common.Caching and ElriFen.Workflow.Model.Runtime. The surrounding work moves activity definitions into a single table in ElriFen.Workflow.Common.Configuration, and runtime activities such as ApprovalActivity into ElriFen.Workflow.Runtime.Activities. Other files are also dropping their ActivitiesData and Actions imports. So these four imports are probably stale here. Some of those namespaces may stop existing altogether, and then a leftover using would break the build.

I am only taking out those four directives. The remaining ones (SharePoint, workflow, designer, expression parser, Runtime, Taxonomy) stay as they are. Before I remove each one, I need to check that no type in this file's body still resolves through it. One risk is a short name that now resolves differently, for example Activity, which another file had to alias to System.Workflow.ComponentModel.Activity. The test is simply that the project builds with no ambiguous or missing type names.